Many main-form controls still carry designer-default names such as label26, label27, label29, textBox1 and the secToolStripMenuItem/toolStripMenuItem2 series. This makes the code hard to read and maintain. They should get descriptive names, and the UI tests that look controls up by name should keep passing.

The form code refers to controls by their designer-default names: label27 for the area threshold count, label29 for the Spike/Normal status, textBox1 for the absolute flow rate, and label3 in the language setup. The five recording-interval items are named secToolStripMenuItem, secToolStripMenuItem1, secToolStripMenuItem2, toolStripMenuItem2 and secToolStripMenuItem3. Nothing in those names says which interval each one sets, and toolStripMenuItem2 breaks the pattern. I am renaming them to sec1, sec2, sec5, sec10 and sec30 ToolStripMenuItem, and giving the labels and text box names that say what they show.

The tests find controls by string through Program.Get, so the compiler won't catch a stale name there. The tilt test looks up "label26", so it has to become "TiltAngleLabel". The recording test clicks "secToolStripMenuItem", so it has to become "sec1ToolStripMenuItem". That test should still check that RecordTimer.Interval ends up at 1000. I also need to check that the event handlers are rewired in the designer, for example sec1ToolStripMenuItem_Click, and that no other string lookups use the old names.